The app is being slimmed down. Several things are leaving or are no longer covered here: the support-logs popup, sending logs by mail or to the web, the job state and duration converters, installing a downloaded app update, the native snackbar, toast, haptics and flashlight, and sharing a text file. The app-helper tests still exercise all of them, so the suite fails to build or tests behaviour nobody means to keep. The suite should cover only what stays: logging, culture, links, and the update prompt with its clean-up.

This test class runs against the live app through `AppFixture` and `TestScreen`. Its summary says it covers logging, culture, links, app update, messages and device features. Beside the culture and link tests it holds several more. One opens `SupportLogsPopup` and checks that sending is blocked without an active cloud company. One checks `IntToRunningTextConverter` and `DurationToMinSecConverter`. One mails logs through `SendLogsTools.SendLogsToEmail`. The update test awaits `InstallAppUpdateAsync` on `ServiceState`. One drives `INativeMessageService`, `ToastMessage` and `NativeService` and reads the console. The last writes a Win1250 file through `IShareFileService`.

The change is wider than this file. The same features are being dropped across the test project: the popup and web-log tests in the support tests, the device-test flow on the setup page, and logout, ping and device registration in the API tests. So the cause is probably that these parts are going out of the app, or at least out of what the project wants to test. Tests that name `SupportLogsPopup`, `SendLogsTools`, the converters or the native services would stop compiling once those types go. I still need to check that every reference to them in the test project is gone, not just the ones in this class.

I could keep thin versions of these tests that only check the types exist, or mark them skipped. I would rather delete them outright. A skipped test against a removed type still has to compile. A hollow test gives false comfort about features that are no longer promised. The update test is the one mixed case. Storing a version, `ShouldPrompt`, and `CleanupIfInstalled` clearing the version stay. Only the install calls go, and their comment says deferred registration needs Windows 10 2004 or newer. So I keep that test, drop the install asserts, and make it synchronous now that nothing is awaited. I rename it to say the update is cleared once installed rather than waiting for a restart. The `finally` with `AppUpdateState.Clear()` stays, so a failed assert still leaves no stored update for later tests.

Once these tests are gone, some imports are dead. `System.Diagnostics` was needed only for `TraceEventType` in the snackbar call, and `Artemis.App.Services` was probably needed only for the service types used here. `System.Globalization` stays because the culture tests still use it. `Microsoft.Maui.Controls` also stays in this file, though I should confirm the remaining tests still need it. The class summary has to drop "messages and device features" so it describes only what is left.

As for edge cases, some removed tests captured the console with `ConsoleCapture`, and the snackbar test waited for screen text. Removing them should not break the shared `app` collection, since the removed tests that used a screen opened their own `TestScreen`. If `ConsoleCapture` or console markers such as `[toast]` are now used nowhere, they may be dead helpers worth a look, but I would not remove them blindly from here.

What the remaining tests should pin down: the link test still shows each link kind reaching the launchers. The update test shows that a newer stored version prompts, and that an older installed version clears the stored version to an empty string. The suite should build with no reference to the dropped types, and every remaining test in the `app` collection should still pass against the running app.